Two fields have names that say nothing about what they hold, so the shape-export and shaping code is hard to follow. One is the back-reference from a child element to the element that contains it. The other is the geometry's collection of adjust guides. Give both descriptive names so readers can follow grouping and adjust-value handling.

Today the grouping code sets childElement.class409_0 = element and flags bool_4, and the inline comment has to explain that the child points back to its container. The geometry code loops over geometry.class616_0 to find adjust items whose lowercased string_1 names start with something like "val". In both places the field name hides its meaning. I want to rename class409_0 to parent and class616_0 to adjustGuides, because those names match how the fields are actually used. This is a pure rename with no change in behavior. The null checks and the Count >= 2 guard in the Arabic shaping code stay exactly as they are.

The fields are shared across files, so every reader and writer has to switch to the new names in the same step. That includes the declarations and the Arabic shaping class. Other users probably exist and still need a search before the build will pass. I am deliberately leaving the other unclear names, such as bool_4, string_1 and geometry_0, for a separate pass so this change stays small. Existing export tests for grouped shapes and for adjust values should keep passing unchanged.